Player start tiles in the level workshop are identified by bare numbers (0 for normal, 1 for inverted), explained only by a trailing comment. Stage loading and screenshot generation use the same numbers. That makes the code easy to misread and easy to get wrong when the mapping changes. "PN" and "PI" tiles should refer to the player kinds by name, consistently everywhere. The inverted-player setup also computes a camera scale it never uses, and that dead code should go.

Right now the workshop floor parser maps "PN" to `SetPlayer(0)` and "PI" to `SetPlayer(1)`. `SetPlayer` spawns `PrefabManager.Instance.player` when the type is 0 and `playerInverted` otherwise. In the inverted branch it then works out a `cameraScale` from `screenWorkshop.currentHeight`, `currentWidth` and `screenAspect`. Nothing reads it: `player.SetParticleSize` takes `WorkshopManager.Instance.stageParent.localScale.x`, as the existing comment already says. So the numbers 0 and 1 are magic values, and this block is pure noise. StageManager's loader and ScreenshotContent carry the same 0/1 convention, so all three need the same named values at once, or they drift apart.

I'll compare against the named player kinds but keep the `int` parameter, so the signatures in all three places stay as they are. That only works if the named values convert to `int` without a cast, which I still need to confirm. Switching to a real enum parameter would mean touching every signature and every caller for little gain. Behaviour stays the same: anything that isn't Normal still falls into the inverted branch. Dropping the scale math only removes reads of screen properties, which had no side effects. A test should check that a "PN" tile spawns the normal prefab and a "PI" tile spawns the inverted one, with particle size equal to the stage parent's x scale.